The wheel list filler in the garage names its query result `t`, and that single letter says nothing about what the two passes iterate. Give the list a descriptive name so the gold-first and remaining-records loops read clearly. The table's contents and order must stay exactly as they are.

FillTable clears Table, queries ModelCarWheels for the CarWheels records whose CarId matches the selected car, and stores the result in `t`. It then loops over `t` twice. The first pass adds the gold sets, which it detects by a case-sensitive "gold" in WheelBL. The second pass adds every record whose WheelBL.IndexOf("gold") is below zero. Because the two tests are complementary, each record appears exactly once.

The fix is a pure rename of `t` to `wheels` in its declaration and in both foreach headers. I am not merging the passes into one sort or moving the gold check into a helper, because this is a readability cleanup only. A matching cleanup elsewhere removes a redundant `local` alias for _root and an `obj` loop variable. A test should check that a car with mixed wheel sets still lists the gold sets first, with each record once.